Tests that need live gameplay have no shared way to reach a running mission. Each would have to script the boot, main menu, offline player select and level select itself, then get through the pre-mission screens. I want one reusable test helper that drives the game into an active mission for a chosen theme and stage, so gameplay tests stay short and consistent.

The test runner helper already has Boot, a ToScene helper and the Game.Frames/Game.Press primitives, but nothing that chains them into actual play. I'll add a helper that takes a theme and a stage, defaulting to Coastal and StageOne. It boots, presses Return through MainMenu and PlayerSelectOffline, and waits for each scene with ToScene. Once at LevelSelect it sets CentralHQ.WorldTheme and WorldStage directly and loads GameCommando with Application.LoadLevel. I chose that over navigating the level-select map with key presses, which would be brittle and tied to the map layout. Setting the globals before the load probably means the mission picks them up during its own setup, but that still needs checking.

After the load, intro and briefing screens still need input. I give it a fixed run of frames, a Return, several Escapes with frames between them, and more Returns. Those counts are guesses, so the real gate is a bounded loop of PlayerLoop.Frame until GameDirector.GameActive is true, capped at 600 iterations. An Assert then makes a stall fail loudly instead of hanging. A smoke test should call this helper with the defaults and at least one other theme, and should pin down that GameActive ends up true.